In the reconnect and server-limited character selection path, the local that builds the select-player request is named l_jalvonorContent. The name is unclear and says nothing about what the variable holds. It should get a plain, descriptive name that matches the neighbouring select-server handler, so readers can follow the login flow.

In the else branch that handles auto-reconnect and server-side character selection limits, the code builds a ReqSelectPlayerMessage in a local called l_jalvonorContent. It fills in userid, loginType 1, playerid and channel, then sends it through TCPConnection.instance.Send using its jalvonorID. The behaviour is fine. The problem is the local's name: it is unclear, and the select-server handler uses the same pattern with the same name. I'm renaming both to l_msgContent so the two paths read alike.

The rename is scoped to the locals in these two handlers, so nothing outside them should need to change. I'm deliberately leaving jalvonorID alone. It is a member of the message type, renaming it would ripple into every message class, and that is a separate piece of work. No logic moves, and Send keeps the same id and payload, so no new test is needed. A build plus a reconnect that still selects the character should be enough to confirm it.